On a brand-new database, Form 27D does not handle edits properly the first time it is used. If I save two certificates, pick the second from the saved list, rename the deductee and save again, the edit does not land cleanly. It should replace that certificate's name without errors and without adding a row, just as it does on an older database.

CheckTableTDS_Form27D has two paths. When TDS_Form27D is missing it creates the table with no ID column. When the table exists it only adds the ID key column. So a fresh table has no ID until the form opens a second time and the ALTER path runs. Choosing a saved certificate and saving it again probably depends on that ID key, which would explain why the first session on a new database breaks. I will put the ID identity primary key into both CREATE statements: the bracketed SQL Server one and the AUTO_INCREMENT one for the other engine. That way a new table has the same shape as an upgraded one. Adding a second ALTER call right after the CREATE would also work, but it is roundabout and leaves the comment's odd two-step behaviour in place. The summary comment needs to change to match.

The test should start from the first-use case. It drops TDS_Form27D, opens the form through the MDIParent1 menu item so the check runs, switches to manual mode, and generates and saves FIRST BUYER and SECOND BUYER. It then selects index 1 in cboCertificateList, renames the deductee to RENAMED BUYER and saves. It should assert three things: no messages appeared, the row with CertificateID=2 for this assessee now holds RENAMED BUYER, and the count is still 2, so the edit updated the row rather than inserting a new one.